The user-details manager's accessors for restaurant name, current level and Facebook info have generic names. Callers cannot tell whether they return the local player's data or data for some other user, such as a neighbour being shown. The names should make it clear they mean the signed-in user. Behaviour must not change.

In this file the menu front page sets its restaurant name from SCUserDetailsManager.Instance.GetRestaurantName(). The tutorial follow-up logic gates on GetCurrentLevelNumber() being below 10 while mNewRecipeID is above zero. Other screens, such as the neighbour menu, hub name boards and community event posts, use the same accessors, plus GetFaceBookInfo. Those names say nothing about whose data they return, which is probably confusing next to code that handles neighbours or bots. I am renaming them to GetRestaurantNameOfUser, GetCurrentUserLevelNumber and GetFaceBookInfoOfUser.

I could keep the old names as thin wrappers, but then the ambiguous calls would linger. A straight rename makes the compiler flag every caller, so no call site gets missed. Each call site changes only the method name. Conditions such as the under-10 check here and the level-10 check on entity 11002 stay exactly as they are. No test needs new logic. The build has to succeed across every file that uses these accessors, and screens should show the same name and level as before.